The markup loader's child-node loops read badly. Each loop variable is typed loosely, so every use needs a cast back to XmlNode, which clutters the property-element branch and the child-list loader. I'd like these loops to read cleanly, with the node type stated once, so the loading logic is easier to follow and maintain. Behaviour must not change.

Both loops iterate an XmlNodeList with a var loop variable. XmlNodeList only exposes a non-generic enumerator, so the variable comes out as object, and the code casts it to XmlNode on every access: the NodeType check, the Name lookup into properties, and the ChildNodes passed to LoadChildNodes. I want to declare the loop variable as XmlNode in the foreach itself. C# then does the cast once per item. Every member of an XmlNodeList is an XmlNode, so that cast can't fail, and the result is the same as the repeated inline casts. The explicit (XmlElement) cast in LoadChildNodes stays. It is guarded by the Element check.

The edge cases keep their current behaviour. Non-element nodes are still skipped. An unknown element name still throws KeyNotFoundException from properties. A property with no child elements is still left untouched. There is nothing else to change. The existing loading tests should still pass, and ideally there is one that covers property elements mixed with text or comment nodes.